The hardware settings returned by this method only include the electronic scale fields. Cash drawer, customer display and LED screen settings always come back as defaults, even when they are configured and stored. Callers that rely on this method therefore see those devices as unconfigured or misconfigured. The method should return the stored values for these devices along with the scale settings.

Right now the method uses the list only to decide whether the model gets filled. It then calls GetElecSettingModel, which reads local settings and the table, and copies selected fields onto the result, ending with LinkUseItemPrice. GetElecSettingModel probably already populates the cash drawer, customer display and LED properties, but none of them are copied. The comment even says LED, cash drawer and customer display fields stay at the new model's defaults. So LinkCashBox, LinkCashBoxInst, LinkCashBoxType, LinkCustScreen, LinkCustScreenPort, LinkCustScreenBaudRate, IsOpenLed, LedBrand, LedScalePort, LedBaudRate, LedStunt, LedWidth, Ledheight and LedVelocity are lost.

The fix is to keep the existing explicit field-by-field copying and extend it to these properties. I could return electricScalModel directly instead, but that would change which object callers get and could carry over fields the current copy deliberately leaves out. The outdated part of the comment also has to go. It still needs a look whether GetElecSettingModel really reads every one of these fields; if it doesn't, copying them just passes defaults along. A test should store non-default values for each of these properties, call the method, and check that every value comes back.